The time-table control's code is hard to follow because several of its fields and locals have misleading names. The row-label list and its counter are named after "numbers" or "no name" even though they describe rounds, and the loop counter over courts has an unclear name even though the comments already call it a court index. Please rename these so each name says what it holds: rounds for the rows and a court index for the columns. Nothing visible should change: cell ids, label placement, arrow-key movement and painting must all behave exactly as they do now.

In this control, the layout method walks the `timeTable` dictionary one court at a time. It counts the courts with a local called `troughNumber` and uses it for three things: building each cell id as `placeNumber + troughNumber * pair.Value.Count`, passing it into `TimeTableCell`, and centring the court name over its column. Next it loops from 1 to `GetDayRounds(_dayId)`. That loop adds one row label per round to `_noNameLocation` and increments `_numbersCount`. Later, the Left and Right arrow handlers shift the target id by `_numbersCount`, and `OnPaint` iterates `_noNameLocation` to draw the row numbers.

None of these names describes its value. `_numbersCount` is the number of rounds in the day, and the comments around it already say "round count". `_noNameLocation` holds the locations of the round labels. `troughNumber` is the court index, and the comment above the id calculation already calls it `courtIndex * placesInThatCourt`. A reader has to translate between the comments and the code, and that is the real problem here. The comment on the arrow keys is a good example: it describes Left/Right as moving "a whole court at a time" by adding the round count, and that only reads correctly once you know `_numbersCount` means rounds.

I will name the fields `_roundsCount` and `_roundsNameLocation` and the local `courtIndex`, so the code matches the vocabulary the comments already use. I am choosing a pure rename over any wider cleanup. The task asks for identical behaviour, and folding in logic changes would make the result harder to check. The comments that mention the old field name need updating too: the note about the row-label loop and the note in the arrow-key handler. The existing comment that already says `courtIndex` becomes accurate without any edit.

The uses I need to update are the declarations, the reset block that reinitialises the lists and zeroes the counter, the cell-construction and court-name lines, the round-label loop, the Left/Right cases, and the paint loop over the round labels. All of them are private members of this class, so no other file should reference them. I should still search the project for the old names to confirm that, and to catch anything like designer code or reflection-based access.

I will leave the semantics of the arrow keys alone. Left and Right still step by the round count. As the comment says, that only lines up with the id layout when every court has that many places, because ids are built from `pair.Value.Count`. That assumption is worth a separate look, but changing it here would mix a behavioural change into a rename. The reset still sets the counter to 0 before the loop rebuilds it, so repeated layouts behave as before.

Because nothing should change at runtime, a test should lock in the current behaviour, not anything new. For a small grid, say two courts with three places each and three rounds, a useful check confirms that cell ids come out in court-major order, with court index 1 and place 1 getting id 4. It should also check that the number of round labels equals `GetDayRounds`, that pressing Right from id 1 selects id 4, and that pressing Left from id 4 returns to id 1. Whether the project compiles cleanly is the main signal that every reference was renamed.